Two problems on server 2's map. Going back to the world map there does not leave server 2 cleanly: its map connection stays open after the player returns home. The cross-server tests also do not cover the case where a player taps "Move here" without a cross-server move item. That tap should do nothing and leave the menu open, and the Map button should then bring the player back to their home city on server 1. We want both behaviours fixed and pinned by tests so regressions show up.

Today the cleanup in the join-alliance test clicks JoinAllianceView's Btn_Back. That drops the player onto the map's heads-up view while still cross-server. On the data side, the result handler in WorldMapDatabase goes straight to connectLogic.ReLogin() and leaves the other server's map connection behind. So I close it first by calling connectMapLogic.DisconnectCurrent() before relogging. For the existing test I now hide JoinAllianceView directly. If the map is still cross-server I show CrossServerView, so the state matches what the Map button expects, and then log in again. I also need to check that reopening CrossServerView this way does not trigger its own navigation.

The new test goes to server 2 as roamer000001, taps tile 150,160, waits for MapOperateView and presses Btn_CrossMoveCity. It checks for a frame that ServerChangeView does not appear and notes that the menu is still showing. It records both before pressing Map, since the press may change what is on screen. Then it presses the Map button in CrossServerView's bottom left. It asserts that the fsm reaches state 2 with MainUIView up, that isCrossServer is false and that currentCheckServerId is back to 1. A finally block logs in again so later tests start clean even if an assertion fails.